In the method that works out the next template version name, the local variable holding the query result is called `functiondt`. The name suggests function data, not version rows, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method builds a query filtered on `TemplateType` and ordered by `[VersionName]` descending. It runs the query through `DBManager.ExecuteDataSet` and takes the first table. If there are rows, it returns the top `VersionName` parsed with `Function.toInt32` plus one, as a string. Otherwise it returns "100". The local holding that table is named `functiondt`, probably copied from a query about functions, and it reads as if the rows were function records. I'll rename it to `versionTable` in both places it is used. I considered a broader cleanup, such as reusing a shared name or pulling the lookup into a helper, but a plain local rename keeps the change small and clearly behaviour-neutral.

Since the variable is local, nothing outside the method needs updating. The SQL, the ordering, the parse-and-increment and the "100" fallback all stay exactly as they are. Any test should confirm the same results as before: "100" for an empty table, and the top version plus one when rows exist.